The segment list's first two tool bar commands currently move the selection down or up one segment. They should instead open segment editing: one command starts a new segment and the other opens the selected segment. That way a listed segment can be edited with the range slider straight from the list, just as Show does.

Today AddSelectShift takes a direction. It computes SelectedIndex plus or minus one. If that index is outside AppState2.Locale.Segments it returns without doing anything. Otherwise it sets the index and raises AppEvent.Focus. The doc comment also says down from no selection picks the first, which holds because SelectedIndex is probably -1 when nothing is selected. The list's two commands map onto this, so they only shift the selection and never open anything for editing. Show already handles opening a new or existing segment, so I'll forward to tracker.Show(add) and rename the parameter to add. I'd rather not copy the editing logic into this method.

Once the bounds check goes, an empty or unselected list becomes Show's job to handle, and I still need to check how it behaves there. The list test should be renamed and rewritten so it pins down two things: the first command opens a new segment and the second opens the selected one. Its fixture probably needs scan data properties, since the slider depends on them.